The test helper that waits for the results screen fails whenever the level-up box does not appear. It assumes every run ends with that box over the results. The helper should still close the box when it shows up, but carry on when no box appears within the wait. That way tests whose run does not level the player up can use it too.

WaitForResults first waits up to 130 s for the command state to reach isResultSchedule. It then calls WaitFor on Panel_LevelBox/Button_Exit with a 10.5 s limit, which makes the box mandatory. That only holds for a new player's first run, where the menu's player-info refresh (t003, every 10 s) brings up the level-up box. Other tests, or later runs, probably reach results without a level-up, and WaitFor would then time out and fail them. I can't pass a flag through WaitFor, so I poll by hand instead. I step in Host.FrameTime increments until either the button is shown or 10.5 s pass. If it never shows, I return early. If it does, I keep the existing 0.6 s settle, tap Exit and wait 0.5 s.

The 10.5 s window is kept so that a level-up still gets caught, since it covers one refresh period. I'm also updating the doc comments so they say the level-up belongs to a new player's first run, and that the seeded pick assumes no group-1 games have been played. A test should check that the helper returns cleanly both with and without the box appearing.